Messages in the shipping administration screens do not come out as plain text. These include the license-change notice, errors raised while saving settings and the warning about missing default courier accounts. Each call asks for a following space as its whitespace treatment, which is not the treatment these texts need. They should appear exactly as written, with no whitespace added. The wanted treatment should match the other courier and PPL utility screens.

This administration form shows its user messages through ShippingCommon.Cl_Common.Messages. Message is used for the reload-after-license-change notice and for the templates-blocked notice. Error is used in two catch blocks that show the exception's Message. Every one of these calls passes E_WhitespaceCharacterType.FollowingSpace. Nothing in these messages needs a trailing space. The texts are full sentences, such as the Polish notice about adding default accounts before templates, or raw exception text. The whitespace argument is probably adding something the text does not want.

The fix is to pass E_WhitespaceCharacterType.None in all four places. I could keep a non-None value that looks close, but nothing in this form suggests the messages need any whitespace. Other screens already settle on None for Message, Error, Warning and Question calls, replacing Tab, Highlight, cnsDrop and Interpunction. The PPL envelope cleaner is the one place that uses Dot, so I stay with None here. The message strings, the control flow and the early return after the templates notice stay as they are. Only the second argument changes.

I should search the rest of this file and the project for any remaining FollowingSpace or other leftover whitespace values passed to Messages. The same mismatch probably exists in screens I have not touched yet. A test should call these paths, meaning a license change, a failing save and a missing default courier account. It should check that the text shown matches the resource string or exception message exactly, with no whitespace added or removed.